Two analytics figures are wrong. Average customer value divides revenue from the selected date range by the number of unique customers across all time. That understates the per-customer value for short periods. Inventory turnover mixes units sold with a price-based ratio and gives a figure that means nothing. Both should use consistent, standard definitions so the dashboards can be trusted.

AverageCustomerValue currently takes TotalCustomerRevenue, which comes only from filteredSales in the date range. It divides that by uniqueCustomers, which is probably counted over every sale. The numerator and denominator cover different populations. I'll count distinct CustomerName values within filteredSales and divide by that, keeping the guard for a zero count. I'll leave uniqueCustomers as it is, since it probably feeds other metrics. One edge case: customer name variants (spelling, whitespace) count as separate customers, the same as the existing count presumably does.

InventoryTurnover divides a unit count by inventory cost over the sum of every product's SellingPrice. The units don't reconcile. The standard definition is cost of goods sold divided by inventory value. I'll compute COGS by summing each sale item's Quantity times the matching product's CostPrice, looked up by ProductId. Items whose product no longer exists contribute zero. I'll keep the inventoryValue guard against dividing by zero. Tests should check a date-filtered average against the customers seen in that period, and check turnover equals COGS over stock cost.